The compliance model cannot get two things it needs from the data layer. The first is a scenario's economic inputs: payback period, CAFE fine, gap, threshold cost, lifetime car and truck VMT, and year-by-year discount factors, including one that also reflects rising CO2 value. The second is a per-manufacturer record that holds sales, tech costs, CO2 targets and averages, and the IDs of that maker's vehicles in a given fleet. Today every caller would have to rebuild these from raw dataset rows by hand. Loading them should be one step, with consistent 1-based year and vehicle indexing.

The data access namespace already wraps several dataset tables in small classes. Each has private fields, property accessors grouped in a "public getters and setters" region, and a loader that scans DataHandler.dsVGHG rows for a matching scenario. Nothing wraps the Economics table yet, and nothing gathers manufacturer-level state. So the computation code would have to query VGHGDS.EconomicsRow and VGHGDS.VehicleRow directly and work out the discount math itself. I'll follow the existing pattern so the new pieces sit alongside the old ones.

For economics, I'll add a loader, GetForScenario(int). It walks the Economics rows and compares row.ScenarioID with scenarioID.ToString(), because the scenario key is a string in the dataset. On a match it copies PayPeriod, CafeFine, Gap, ThreshCost, CarLifeVMT and TrkLifeVMT. It then builds two arrays sized VehicleUse.Rows.Count + 1. Slot 0 is left unused so that year k lines up with index k. DRx[k] is 1 / (1 + DiscountRate)^(k−1), so the first year is undiscounted. DRc[k] is DRx[k] multiplied by (1 + CO2IncrRate)^(k−1). These values come from data and are not computed by the model, so the properties are read-only.

There are a few edge cases. I'm taking the VehicleUse row count as the number of years, and I still need to confirm that this table really has one row per vehicle-age year. If no Economics row matches, the scalars stay at zero and DRx and DRc stay null, so callers will fail on the arrays rather than get silent zeros. If several rows match, the last one wins. I'll accept that, since scenario IDs are expected to be unique in that table.

The manufacturer record is different, because the model fills in most of its values as it iterates. So name, scenarioID, sales, tech costs, the CO2 target and average, the kWh-per-mile average and the low limits all get setters. The per-fleet arrays carCo2avg, trkCo2avg, carkWhMiavg and trkkWhMiavg are allocated at length 3 and only get getters; callers write into their elements. What each slot means is not settled yet, so I'll leave that to the model code. GetVehicleIDs(sid, mfr, fleetType) selects Vehicle rows ordered by "ID ASC" and keeps those that match the scenario and the manufacturer. The fleet type "A" means all vehicles; any other value must equal row.fleetType exactly. It seeds the list with a leading 0 so the vehicle IDs are 1-based, like the year arrays. The list is an ArrayList converted to int[], which matches the older style in this file. I'll also add an empty Credit class as a placeholder for credit handling that isn't designed yet.

The model-side code will probably build its own objects on top of these. I'll need to check how it reads VehicleIDs and whether it expects the 0 sentinel, and whether it indexes DRx and DRc from 1.

Tests should pin down the following. DRx[1] and DRc[1] both equal 1. Later DRx entries follow the discount formula, and DRc grows relative to DRx when CO2IncrRate is positive. Both arrays have length years + 1. An unmatched scenario leaves the arrays null. For vehicle IDs, the first element is 0 and the rest are in ascending ID order. Fleet "A" returns all of a manufacturer's vehicles, while "C" or a truck code returns only that fleet. Another manufacturer's vehicles, or another scenario's, never appear.